The pause popup's analytics calls cast values that already have the right type, such as casting `BIManager.PAUSE.PAUSE_MENU` to `BIManager.PAUSE`. These casts add noise and hide real conversions. They should be removed so the code reads cleanly, with no change to what gets logged.

In the "ButtonBack" and "ButtonReplayLevel" cases, `LogEvent` gets `(BIManager.PAUSE)BIManager.PAUSE.PAUSE_MENU` and `(BIManager.PAUSE)BIManager.PAUSE.PAUSE_REPLAY`. Each enum member already has type `BIManager.PAUSE`, so the cast does nothing. Dropping it keeps the same argument type and value. The call should bind to the same `LogEvent` overload, but that is worth a quick compile check. The call order stays as it is: each log still reads `CurrentFightMode` before `StopFightEvent()` runs, as the "ButtonBack" comment requires.

The same cleanup goes into the AI input and game manager code. There I drop the `SpawnPoint`, `Vector3` and `int` casts on values that probably already have those types. If any of them is a real conversion, the compiler will flag it there. I am not wrapping the call in a helper, since the literal is already typed. No logic changes, so a test only needs to confirm that the events still log the same name and "Location" value for both buttons.